The generated C# binding classes, such as BundleConfig, do not compile. Their headers import namespaces under openplx (Conversion, DataModel and its sub-namespaces, Frontend, IR, Render3D, Sim and others) that the bindings never define, so the compiler stops. The bindings need to build cleanly, so the library and a small sample program can compile against them.

The BundleConfig file opens with a fixed block of using directives. It imports openplx, then a long list of nested namespaces: Conversion, DataModel and its Expression, Java, Logic and Math parts, Frontend, IR and IR.AST, Physics1D, Physics3D, Render3D and Sim. In C#, a using directive that names a namespace nobody declares is a hard error, so each missing one breaks compilation. By my reading, most of these do not exist in the bindings. Physics1D and Physics3D are bundle namespaces, but this class does not use them.

I plan to comment out each directive and note the reason beside it, rather than delete it. The header looks templated across many binding files, and the note tells a later reader why each import is off. The same header shows up in other classes such as OpenPlxContextInternal and AnalysisContext, and in a std vector wrapper with its own bad imports, so all of those need the same treatment. Once imports are cut, a bare Type may resolve differently, so call sites that mean the binding's Type should say openplx.Type. The test is simply that the assembly builds and a sample program can load a model.